Several identifiers in the embedded setup UI are misspelled or misleading. The cancel dialog's parameter reads "Duiring…Installtion", a lambda variable is "cultulre", a local holding SetupApplicationInfo is called setupException, and the navigation flag for passive runs is named as if it ignored configuration. Rename them so the code reads correctly, with no change in behaviour.

In the cancel dialog, Show takes a boolean called showWelcomeInDuiringInstalltionMessage that picks between CancelDialog_MessageRestart and CancelDialog_Message. The name has two typos, and the same spelling appears in ICancelDialogBox, in the test FakeCancelDialog, and at the window-closing call site, which passes the argument by name. Because that call uses a named argument, I have to rename the interface parameter and that call together or the build breaks. The XML doc param tag has to follow the new name as well. The strings the dialog shows stay the same.

While I'm in this area, I'll also clean up the related names. INavigationService.Configure's ignoreUserConfiguration really means a passive run, as its doc comment already says, so isPassive is clearer. That rename reaches FakeNavigation's tuple and its call sites, which pass the argument by name. I'll also fix cultulre, and rename setupException to setupApplicationInfo, since the variable holds the app info and not an exception. None of this changes logic. The existing tests that use the fakes only need to compile and pass as before. I'll also grep for any other named-argument uses of the old names.